The enhancement scene builds a stripped-down top bar with only gold, silver, energy and XP texts. The quests, store and card-pack scenes and the TopBar_Canvas prefab each build their own differing version. The enhancement scene should get the same complete top bar as the rest of the game, so code touching the bar's other parts behaves consistently.

Right now this scene adds a TopBar_Canvas and gives it four texts: GoldText, SilverText, EnergyText and XPText. It has no energy timer, fading panel, blocker, message panel, store message or card-max window. Those fields are probably left null here. So any enhancement path that shows the blocker or the inventory-full window, or fades the panel, would fail or behave differently than in the real prefab. The other scenes have the same problem: their bars differ slightly, and the quests scene, the store scenes and the prefab use different child names.

As the other scenes and the prefab registration are unified, StoreScene.TopBar is becoming the one builder that takes a GameObject and adds every part. Here I just call it on Make.Obj("TopBar_Canvas") and keep the `bar` variable for the lines that follow. The text objects get renamed, from GoldText to Gold and so on. Anything that looks them up by name still needs a check. A test should confirm that every TopBar_Canvas field is non-null in this scene and that the blocker, message panel and popups start inactive.